Every calendar report counts the enabled holiday countries (Germany, Austria, Switzerland) and passes a "more than one country" flag to GetFeiertagsInfo. Each report names that counter and flag differently, for example mehrereArten/iAnzahlArten, bMehrereFT, bPruefe, bMehrfach, uebergreifend or bMultiLaender. This makes the shared logic hard to recognise and compare across reports. The reports should use one consistent naming, with no change in behaviour.

In this A5 report the count of enabled countries is iAnzahlArten, raised once each for _bDeft, _bAtft and _bChft. The flag is mehrereArten, set when the count is greater than 1 and passed to GetFeiertagsInfo together with monatDeft, monatAtft and monatChft, with monatPft appended. "Arten" suggests kinds of holiday, not countries, yet the comment beside it already speaks of countries. The A6 report and one of the other reports already use iAnzahlLaender, so that name for the counter and bMehrereLaender for the flag are the natural shared convention. I'll rename the two locals here and their six uses. I considered folding the counting into a shared helper, since every report repeats it, but that would change structure in many files. A pure rename carries no risk.

The same rename goes through every sibling report. That covers bMehrereFT, bPruefe/iFtCounter, bMehrfach, mehrereLaender/anzahlLaender, count/uebergreifend and iLaender/bMultiLaender, plus the comments that mention the old names. Nothing observable may change: the threshold stays at more than 1, and the arguments to GetFeiertagsInfo keep their order. The build is the main check. A regression test would pin the labFTInfos text for one country versus two or more.